The gesture XY view class no longer compiles against the reworked views layer: it still imports namespaces the project has dropped, and it declares a component container that probably clashes with one declared elsewhere. It should build cleanly so the view can be opened from the View menu again.

This file still imports Telritix.RegisterClass, Telritix.CfgFileClass and Telritix.Generic.DataStructure. The reworked IViewsInterface now takes a RegisterClass from Telritix.Register. So these imports are probably stale. A namespace named Telritix.RegisterClass would also collide with the RegisterClass type the view now receives. The class keeps its own private IContainer components field. It derives from TemplateViewClass and is split across partial files. Its designer part or the base class most likely already declares components, which gives a duplicate or hiding member.

I will drop the three imports and the field rather than alias them. Nothing left in this part of the class should need them, because graph updating and export now sit in their own partial file. I still need to check that Dispose and InitializeComponent reach a components declaration that still exists. I also need to check that no remaining code needs types from CfgFileClass or DataStructure. The test is that the project builds, and that ViewsMEFHandler lists and opens this view once.